In the mead-types maintenance form, leaving the "alcohol from" field empty makes adding or updating a record fail, and CSV imports with that column blank fail too. The database expects either a number or nothing there, not empty text. Once any add, update or delete hits an error, the shared database connection can stay open, and later operations then break as well. An empty "alcohol from" value should be stored as no value. A failed operation should not leave the connection open. An import should also work when the connection is not already open when it reaches an insert.

Right now btnDB_Add_Click and btnDB_Update_Click bind @ALC_VAN straight from txtDB_Alc_Van.Text. When the textbox is empty, that sends an empty string to an OleDb parameter whose column is probably numeric, and the database rejects it. The import routine has the same problem with strArray[2].Trim(). The user sees only the generic "Error in ... See also Error log." status text, and the record is never saved. That is what happens when a user doesn't know a lower alcohol bound.

The fix I want is for an empty value to become DBNull.Value. The conditional has to cast to object, because DBNull and string otherwise have no common type for the ternary. I considered defaulting to 0 instead, but that would invent data: a missing lower bound and a bound of zero mean different things. I'm leaving ALC_TOT, OPMERKING and the other fields as they are for now. ALC_TOT could well have the same problem, but the failure named in the task is with ALC_VAN, so I'm keeping this change narrow. I also check Length == 0 rather than trimming or calling IsNullOrWhiteSpace. A whitespace-only value in the textbox will therefore still be sent as text, while the import path trims before it checks, so a blank CSV cell does become null.

The second problem is the connection. m_cnADONetConnection is a shared member. The handlers open it, run the command, and close it on the success path. If ExecuteNonQuery throws, control jumps to the catch and the connection stays open. The next Open() on an already open connection then throws, so one bad save can break every later action on the form. In each of the three catch blocks (delete, add, update) I'll close the connection if its State is Open before logging. A finally block or a using scope would be cleaner, but the success paths already close the connection themselves, and adding a guarded close in the catch is the smallest change that doesn't disturb them.

In the import loop, the insert builds an OleDbCommand on m_cnADONetConnection and calls ExecuteNonQuery. It doesn't check that the connection is open first, and the earlier existence check in the same loop may leave it closed. I'll add an open-if-not-open guard just before the command is created. Because the guard checks State, it is harmless when the connection is already open. I should also check whether the import closes the connection afterwards. If not, it may still leave it open, and the next button handler's Open() would fail. That needs a look before I trust the whole flow.

Edge cases: the guarded close in the catch handles exceptions thrown before Open() was ever called, since State won't be Open then. If Open() itself is what fails, the close is skipped, which is correct. For DBNull, the column has to allow nulls. If it doesn't, the insert will still fail, but the log will then say so clearly.

For tests I'd cover four cases. Add a record with an empty "alcohol from" and check it is saved with a null ALC_VAN. Update an existing record to clear that field. Import a CSV line whose third column is blank. Force an insert failure, for example with a non-numeric "alcohol tot", then do a successful add straight after and confirm it works instead of failing with a connection-already-open error.